The `ModelDead` component works, but it is hard to read. Almost every array length, Unity object check and instantiation is wrapped in an explicit cast, such as `(bool)`, `(global::System.Array)`, `(GameObject)` or `(ParticleSystem[])`, that the compiler does not need. This noise hides the actual logic. That logic covers detaching assigned effects on characters placed already dead, spawning the delayed explosion, reworking the ragdoll joints, and applying death force. I want these casts gone so the code reads like ordinary Unity C#. Runtime behaviour must stay exactly the same.

`ModelDead` does four things. In `Start`, a character placed already dead with a positive `timeToDestoryAssignObj` unparents each entry of `assignObj` and stops every `ParticleSystem` under it. The effects then fade out on their own before the delayed destroy. Once `removeTimeCnt` passes `removeTime`, it instantiates `explosionObject`. It places that object at `ragdollRigidbody[0]` when that array is non-null and non-empty, otherwise at the object's own transform, and registers it with `BombEffectAmountManager`. For an eleven-body ragdoll, it destroys the joints and colliders on indices 1, 3, 7 and 9 and reconnects the following joints to the bodies those destroyed joints were connected to. Finally, it walks the ragdoll bodies, skips missing ones, applies force, and adds a small random z offset for the last body. None of that logic is wrong.

The problem is purely about readability. Every `.Length` goes through a cast to `global::System.Array`, although C# arrays expose `Length` directly. Almost every Unity object test is written `(bool)x` or `!(bool)x`. `GetComponentsInChildren<ParticleSystem>()` is cast to `ParticleSystem[]`, which the generic overload already returns. The result of `Instantiate` is cast to `GameObject`. Each of these casts is a no-op for the compiler, but together they make the conditions hard to scan.

The part I have to be careful about is the bool casts. `UnityEngine.Object` defines an implicit conversion to bool that checks whether the object is still alive, not merely whether the reference is non-null. An explicit `(bool)` cast calls that same operator. So writing `if (characterJoint)` or `if (!rigidbody)` keeps the destroyed-object semantics. That matters for the loop that skips bodies removed in an earlier death. The check must not turn into a plain reference comparison, so I will not rewrite these as `!= null` or `is null`. Implicit bool is the smallest faithful form.

For `Instantiate(explosionObject)`, the call should resolve to the generic `Instantiate<T>` and return the argument's type. I still need to confirm that `explosionObject` is declared as `GameObject`. If it were a plain `UnityEngine.Object`, dropping the cast would stop compiling, and the field type would have to change, which I don't want here.

I am deliberately leaving `RuntimeServices.EqualityOperator` and `RuntimeServices.op_Equality` on `ragdollRigidbody` alone. Replacing them with `!= null` is tempting and probably equivalent for an array. But that changes which equality routine runs, and it is a separate question from removing dead casts. Keeping the scope to casts that provably compile to the same thing means no behaviour can shift. Nothing outside this class needs to change, because the public fields and method signatures stay as they are.

Verification is mostly that the project compiles without new warnings, since the generated code should be identical. A play-mode check should still pin down the observable paths. First, a pre-placed dead character with assigned effects and a positive delay unparents them and stops their particles. Second, the explosion spawns at the first ragdoll body when one exists and at the transform otherwise. Third, an eleven-body ragdoll loses the joints and colliders on the odd limb indices and reconnects the next joints. Fourth, a ragdoll with a destroyed body still applies force to the rest without touching the dead one. That last case is the one that would catch a bool check accidentally losing Unity's lifetime semantics.